The mouse and keyboard input classes and the game display scripts each use their own constant names for the same ideas. Mouse press states and buttons, key codes and directions, the food belt's width and height, the empty-food value, sprite sort orders, character indices and the recipe combo cap are spread across several holders with inconsistent naming. This makes the code hard to read and easy to get wrong when a value changes. I want these shared values to come from one consistent, project-wide source with clear names. Game behaviour must stay exactly as it is today.

Right now MouseGameMain tracks the left and right buttons in `ml` and `mr` with a small state machine. A button-down moves the state from MOUSE_PRESS_NOT to a "press" state: MOUSE_PRESS_NEW on the grid, or MOUSE_PRESS_GUIDE, MOUSE_PRESS_SPEED_NORMAL or MOUSE_PRESS_SPEED_ACCEL over the buttons. A button-up resets it, though on the grid the left release is only read over a cell, and the right release is not read over the buttons. The consumer methods then move the state to MOUSE_PRESS_OLD so that one click does one thing. The speed buttons are the exception: they reset straight to NOT and clear their hover flag. The grid scans in isLeftClick and the cursor update loop run over STACK_XYH_MAX rows and STACK_XYW_MAX columns, counting backwards. The column swap loops over STACK_XYH_MAX rows. Buttons are named MOUSE_BUTTON_LEFT and MOUSE_BUTTON_RIGHT.

None of this is broken. The problem is naming and where the values live. The same belt sizes appear as STACK_* here and in KeyGameMain. Empty food is written as CommonValue.Food.NONE in one place and DEFINE.NONE_VALUE in another. Sort orders sit in DEFINE, and the combo cap sits in MainData. When two names mean one thing, it is easy to change one and forget the other.

My plan is to gather the game-wide values into a single GameConst holder. The belt sizes become FOOD_BELT_X and FOOD_BELT_Y, empty food becomes FOOD_NONE, and the sort orders, character indices and MAX_RECIPE_COMBO move there as well. Input vocabulary stays on the input base classes but gets shorter, more even names: MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER, with MOUSE_LEFT and MOUSE_RIGHT for the buttons. On the key side that means MOVE_* directions, KEY_OK and KEY_CANCEL, and CONST_KEY_PUSH and CONST_KEY_PUSH_AFTER. I could instead add more aliases to CommonValue or DEFINE, but that keeps two homes alive. Referencing GameConst by its full name also makes it clear at each use that the value is shared and not local to the input class.

This is a pure rename, so behaviour depends on the values matching. FOOD_BELT_Y must equal the old STACK_XYH_MAX and FOOD_BELT_X the old STACK_XYW_MAX. Otherwise the backward scans, the hit order on overlapping slanted cells, and the swap loop would all shift. The mouse constants must keep the guarded transitions working as before. A press only registers from MOUSE_NONE, so a held button does not repeat, and the speed buttons still go back to MOUSE_NONE rather than the after state. The GameCharacter switch now relies on CHARACTER_PATI, CHARACTER_SIE and CHARACTER_RU being 0, 1 and 2, just as it relied on BalloonInt before. Those values have to be distinct compile-time constants, or the case labels will not compile.

The same renames have to land everywhere at once. That includes MouseGameStop, MouseGameEnd, KeyGameMain, StatusCard, StatusFood, the food middle scripts, GameRecipeCombo and GameCharacter, plus any further users of the old names, which I still need to search for. The MouseAction and KeyAction base classes need the new names defined. Whether the old names are then removed is something I still need to check. Some comments here still speak of moving to OLD or resetting to NOT. They no longer match the identifiers, so they deserve a look afterwards.

For testing, the real check is that nothing observable changes. A single left click on a belt cell should select once, and a second click should swap once, including the full-column swap in extend mode. A right click should clear the selection once. Holding a button should not repeat the action. The guide and speed buttons should each fire once, and the speed buttons should clear their hover flag. Cursor placement on overlapping cells should still favour the higher indices. Keyboard wrap at the belt edges should still follow the `loop` flag.